The host scaffolding builds the objective counter prefabs as bare objects with only their components attached. It does not give them the children those components expect: no success marks, no treasure slots with sprites and counts, no formation map with its grid of tiles. The goals popup's summary is also not marked as sitting inside the goal popup. Because of this, the objective HUD and the goal popup cannot be exercised, and their state (goals met, counters done, the formation pattern) cannot be read back. The counters should be fully wired so these screens can be rendered and checked.

Right now ObjectiveCounters returns a plain array of five prefabs: BackplaneCounter, TreasureCounter, the formation counter, ArcadeCounter and RushCounter. Each is made by Prefab with its HUD component and nothing else. The components keep references such as successImage, treasureContainers, treasureSprite, treasureCounter, successImages, HUDCounter, containerLength and formationMap. All of these are left null or empty. Any code that shows a counter as done or draws the gem formation will probably hit nulls, and the text dump in the other file has nothing to report.

The fix is to fill in those fields right after the prefabs are created, before returning the array, using the helpers already in the file. I keep the array in a local variable and index it by position, since the order is fixed and the doc comment says HUDController and ObjectiveSummary rely on it. The backplane, arcade and formation counters each get an inactive successImage child through Obj with false. The treasure counter gets three "Treasure" slots from Children. From those slots I take the containers, their tk2dSprite, a TextMeshPro "Count" under each slot and an inactive successImage per slot. It also gets a three-element HUDCounter and containerLength of 6. The formation gets a FormationMap holding a MapController and a fresh GridList of 25 Grids. Each grid has a Tile set through SetTile, because the dump reads GridList[x * 5 + y].GetTile().tileData.tileType for a 5 by 5 pattern.

Doing this in the scaffold means the real components run as they are. I avoid null checks in game code and avoid a separate mock. Whether Tile has a usable tileData by default, and whether the treasure slot objects really carry a tk2dSprite when made by Children, still needs a look. GetComponent returns null if not.

Separately, the goals popup's objectiveSummary should set isInGoalPopup to true, since that summary lives in the goal popup and probably behaves differently there. A test should render the HUD and the goals popup. It should check that the dump lists statusScore and statusObjective sprite names, shows "done" only for active successImages, and prints a five-row pattern with R for NORMAL_GEM tiles.